The M3 level editor never actually loads a level. Changing the level leaves the previous one in place and creates no copy. On startup, an existing clone under LevelRoot is not picked up as the current level. Editing and exporting both need a real level root to work on.

Right now doChangeLevel has an empty body. That means the startup path does nothing when LevelRoot has no children, because it calls doChangeLevel(prefabNewLevel, false). When LevelRoot already has a child, firstClone is found and then discarded, so m_LevelRoot is never set. I'll make the else branch record firstClone as m_LevelRoot. Then doChangeLevel can destroy the previous root with DestroyImmediate, instantiate newLevel, parent it under the object found by GameObject.Find("LevelRoot"), and store its transform.

I'm using a plain Instantiate rather than a prefab-linked instantiation. Outside the Unity editor there's no prefab link to maintain, so maintainPrefab goes unused for now. Instantiate gives the copy the prefab name plus "(Clone)", which I'm relying on because that's the name HGE_LevelExport looks for. That naming should be confirmed against the exporter. The edge case is a null m_LevelRoot on the first call, so the null guard must stay. A test should check that after a change there is exactly one child under LevelRoot and that m_LevelRoot points to it.